When no database name has been stored but server information is available, the wizard proposes the plain IDS_BARTENDER name. It does not check that name against the compatible databases already on the server. It should use IDS_BARTENDER as the starting point and then apply the same logic a stored name gets, so the proposed name fits what the server already holds.

Right now the proposal method returns BtStrings.IDS_BARTENDER as soon as either NewDatabaseName is empty or ServerCharacteristics is null. Those two cases are different, but they share one early exit. Without server data, returning a name unchanged makes sense. An empty stored name, though, has no reason to skip the later lookup through GetBtCompatibleDatabases, which a stored name does go through. So I'll separate the conditions. An empty sNewDatabaseName falls back to IDS_BARTENDER and flows on. A null ServerCharacteristics returns whatever name we have at that point.

This keeps one code path for adjusting the name instead of copying the server comparison into a special branch for the default. Something changes when ServerCharacteristics is null, since the result is still IDS_BARTENDER for an empty name but the stored name otherwise, where before it was always IDS_BARTENDER. It's worth confirming that the remaining logic copes with a default name that may already exist on the server. A test should cover an empty stored name with server data present, and separately the cases with no compatible databases and a null server.